The main form has several small robustness problems. Middle-clicking the tab strip where there is no tab throws an exception. The routing-interface lookup always opens an IPv4 socket, so devices that resolve to an IPv6 address fail. The lockId prompt creates a dialog on every retry and never releases it. One background command swallows CommandException and SiLAResponseException without telling the user, and it does not restore the cursor afterwards. The firmware-updater entry points index into the version list without checking that it has any entries. These paths should fail quietly or report the error clearly rather than crash or leak.

The tab MouseUp handler looks for the tab under the cursor with `Where(...).First()`. A middle-click on empty space in the tab strip matches nothing, so `First()` throws `InvalidOperationException`. I want `FirstOrDefault()` there, followed by an early return when the result is null, before `Dispose` and `Remove` are called. Returning silently is the right behaviour: the user clicked on nothing, so nothing should close.

For the routing lookup, the code resolves `wsdl.DnsSafeHost` to the first address. It then builds the UDP socket with `AddressFamily.InterNetwork` and passes an `IPEndPoint` of that address to `QueryRoutingInterface`. When the host resolves to IPv6 first, the socket family and the endpoint family disagree. Creating the socket with `ip.AddressFamily` makes them agree in every case. I could filter the resolved addresses down to IPv4 instead, but that would drop IPv6-only devices for no benefit. Whatever consumes `ipe` afterwards probably still needs a look for IPv4 assumptions.

The locked-device loop builds a new `FormRequestMessageBox` on each iteration and never disposes it. A modal form shown with `ShowDialog` is not disposed automatically on close, so every failed lockId attempt leaves one behind. I plan to wrap the dialog in a `using` block and keep the control flow exactly as it is. Success still sets the flag and continues, an "Invalid lockId." message re-prompts, any other exception shows a message and returns, and Cancel aborts. Moving that logic inside the block is only reindentation. The `continue` and `return` statements both leave the `using` scope cleanly.

In the threaded command handler, the `CommandException` branch copies the message into a local and does nothing with it. The `SiLAResponseException` branch does the same with the error kind. The user gets no feedback in either case, and the cursor, which was probably set to a wait cursor before the work began, is never reset. I'll show the messages and add a `finally` that marshals `Cursor = Cursors.Default` back through `BeginInvoke`, because this code runs off the UI thread. I still need to look at whether the `SiLARequestException` branch should report its error too. The cursor reset should also not race against form disposal.

There are three updater entry points that split `device.Version` on commas with `RemoveEmptyEntries`. Each one then checks `versions != null` before reading `versions[0]`. `Split` never returns null, so that guard does nothing. An empty or comma-only version string yields a zero-length array, and reading index 0 then throws. Replacing the null check with `versions.Length > 0` at all three sites fixes this. `ver` stays as the raw `device.Version` when the prefix is absent, so nothing else changes. The `Substring(6, ...)` call assumes the "BUILD:" prefix, which `StartsWith` already guarantees.

Other files get related care: preference controls unsubscribe from `SettingsSaving` when disposed, and the batch command quotes its paths. Tests should pin down three things. A middle-click at a point outside every tab rectangle must leave the tab count unchanged without throwing. The updater paths must accept an empty version string. Cancelling the lockId prompt must still abort.